Notification names are spread across several constant holders (GlobalConst, Command, Constant.CommandConstant), so the same message is spelled differently from file to file. The daily-buy window should use the project's single shared set of notification names, so that senders and listeners keep matching.

Right now DailyBuyMediator subscribes to GlobalConst.CMD_AUTO_FRESH, which drives RefreshTimeUI on dailyBuyUILoader. After a purchase it sends GlobalConst.CMD_SHOW_PROPS_ANIMATION with the worn props list. Other mediators are moving to the consolidated notification class at the same time. So this file should reference the same class rather than keep a parallel copy. Renaming the constant source in place is enough. The notification flow itself should not change.

The risk is a value mismatch, since PureMVC routes by string. The consolidated CMD_AUTO_FRESH probably still has to equal the literal "cmd_auto_fresh" that AdWatchMediator and AdLoadingMediator listen for. The props-animation name in the shared class is spelled CMD_SHOW_PROPS_ANINAMTION, and I have to use that identifier as it is. I still need to check that its string matches what the props-animation window registers for. Any remaining GlobalConst references elsewhere need the same move before the old holder can be retired. A test should confirm that the timer refreshes on auto-fresh and that the props animation window receives the list after buying.